In the type-test assignment dialog, accepting the warning that a core has more than 2,000 m² assigned ends the validation early. Cores after that one are never checked, so a later core with an area of 0 m² can be saved without any error. After the user accepts the warning, the remaining cores should still be checked, and a real error on a later core should still block saving. The over-2,000 m² warning should appear only once, even when several cores exceed the limit. The same rule should hold when a core is split in the split dialog: accepting the under-20 % warning must not skip the check that the parts do not sum to more than the core.

In the validation of ZuordnungTP, the loop over the cores shows Helpers.Utils.ShowWarningMessage when item.Prueflosflaeche is above 2000. It stores the answer in bContinue and then breaks whatever the user answered. Hard errors in the loop return false, and the "Mindestens eine Prüflosfläche ist 0 m²!" error is probably one of them, checked per core. Because of that unconditional break, a core after the first oversized one never reaches its checks. So "yes, save anyway" quietly turns into "save without checking the rest".

Simply dropping the break would fix the skipped checks, but the user would then get the same question once for every oversized core, although the message already says "at least one core". So I keep the warning to one showing with a local bWarned flag: the first oversized core asks and sets the flag, and later oversized cores pass silently. If the user declines, I still break, because bContinue is false and nothing else needs checking. If the user accepts, the loop goes on, so a zero-area core later in the list now fails as it should. I need to confirm that the code after the loop still uses bContinue the same way.

The test works on a layer of 3000 m². First it opens the split dialog on core 1 (500 m²) and splits it into parts of 50, 300 and 300. It accepts the under-20 % warning, then expects the error that the sum exceeds the core's area, since 650 is more than 500. The split dialog may already behave this way, but that still needs a look. Then core 1 is set to 3000 and core 2 to 0. The test accepts the 2,000 m² warning and expects the 0 m² message to follow it, with the form still visible.